Two problems show up in the element table and the packing position check. Each time the element list is sorted with a fresh sorting helper, as the main window does, that helper stays attached to the grid for good. Helpers pile up across sorts and are never freed, and later sorts may still run old comparison logic. Also, when exactly two unused areas are left next to each other, they are not merged into one, although three or more are. Sorting should leave nothing behind on the grid, and merging should also handle two areas.

In Table_Sort the helper sorts the grid by "Area", "Length" or "Width" with Table.Sort and then formats the sorted values. Sorting depends on the grid's SortCompare event calling this.Table_SortCompare, so the helper is probably subscribed earlier in the method, and nothing removes it. The grid's event then holds a reference to every helper that ever sorted it. That is a leak, and it also means a later sort calls every earlier comparer as well as the current one. My fix is to remove the handler right after Table.Sort returns and before Format_Table_Sorted_Values. Sorting runs synchronously, so the comparer is no longer needed by then. A new DataGridViewSortCompareEventHandler made from the same instance and method compares equal to the one subscribed, so the -= really does remove it. I could rewrite the comparer so it needs no instance, but that changes more than this calls for.

For the merge, both passes in the position check compute count_k = Table.RowCount - 1 and only proceed when count_k > 2. I read the subtraction as skipping the grid's trailing new-row line. If that is right, a grid with two real areas gives count_k = 2, so the merge loop never runs. Changing both conditions to count_k > 1 lets a pair of areas be merged. I need to check that the loop bodies index correctly when count_k is 2.

In the tests, the sort test sorts through a helper method marked NoInlining that creates its own Sort_Table and returns only a WeakReference to it. That way no local keeps the helper alive. The test then sorts again with a new helper, forces a collection, waits for finalizers and asserts the first helper is gone. This pins down the leak, and the existing assertions on row order and the empty rows still hold for the first sort.

The merge test gets a small grid of its own with five columns and two rows that touch along the direction under test. For horizontal the rows are 10/10 and 113/10, and for vertical they are 10/10 and 10/63, both 100 by 50. I pass them to Check_Position and compare the whole output against a single merged row: "777 10 -60 203 50" for horizontal and "777 10 -113 100 103" for vertical.